The month-rates model this stock report uses, BrameviaMonthRatesModel, is being replaced across the project by SdhMonthRatesModel. This file still refers to the old type in the non-bulk products report section and in the loadMonthRates helper. Those references need to move to the new model so the file keeps compiling and stays consistent with the rest of the codebase.

Right now the report code makes a local BrameviaMonthRatesModel (pRateVals1) before it queries GarletorGoodsOnHand for the products with a nonzero balance. The private helper loadMonthRates takes the same type by ref, blocks on the async Load and returns whether the rates are marked as saved. The month-rates model type is changing elsewhere in the project, so both uses have to switch to SdhMonthRatesModel together. Because the parameter is passed by ref, the variable's type has to match the parameter's type exactly. If I change only one side, the call will not compile.

I am only swapping the type name here. The load flow, the ApplicationException rethrow and the SQL stay as they are. I still need to check that SdhMonthRatesModel has the same members this file reads, such as the saved flag and the rate values, and that its Load signature matches. I also need to search the file for any other callers of loadMonthRates or leftover references to the old type. A test should confirm that loading rates for a given rate name, month and year still returns the same saved flag, and that the report fills in the same values as before.